The names used to pick a video transformation are inconsistent: Rotate180 states an angle, while the other rotations are described as clockwise or counter-clockwise and the flips as horizontal or vertical. Callers have to remember two naming styles, and the combined rotate-and-flip options are especially confusing. The options should follow one scheme: rotations named by their clockwise angle, and flips named by axis, X or Y. Each option must keep producing exactly the same output video and dimensions as today.

Two switches on VideoTransformation turn each value into an ffmpeg filter argument and output sizes. The first sets depth and trasnformationArg: the quarter-turn cases use "transpose=clock", "transpose=cclock", "transpose=clock_flip" and "transpose=cclock_flip" with depth set to originalHeight. The flips and the 180 case use "hflip", "vflip" or "hflip,vflip" with depth set to originalWidth. The second switch sets width: it uses originalWidth for the quarter-turn cases and originalHeight for the rest. The logic is correct. Only the member names are the problem, because Rotate180 already follows an angle-based style that the other members don't.

I plan to rename the members, not add aliases next to the old ones. Having two names for the same value would leave the confusion in place. The new names are Rotate90 for clockwise, Rotate270 for counter-clockwise, FlipX for hflip and FlipY for vflip. The transposes that include a flip become Rotate90FlipY for clock_flip and Rotate90FlipX for cclock_flip. I should check that this axis convention matches what ffmpeg actually does for clock_flip and cclock_flip, so the names describe the real result. Every filter string and every depth or width assignment stays exactly as it is. Only the case labels change.

The enum definition itself is in another file and needs the same renames. Every other place that uses the old names also needs a look, including any code that parses transformation names from strings, user settings or command-line input. If saved data stores names rather than numbers, the old names will no longer parse, so that needs checking. A test should go through every enum value and confirm that the filter argument, depth and width are the same as before the rename, including the rotate-plus-flip cases.